Loading and syncing rosters from the panel misbehave when something goes wrong. If loading a roster's labels is cancelled or the server call fails, the progress window stays open and the error escapes unhandled. During a roster sync, the confirmation dialog for deleted members is opened from a background thread. When a sync fails, the error box puts the title in the message and the message in the title. Cancelling or failing should close the progress window cleanly, show a proper error box, and leave the UI responsive and correct.

The roster load awaits a task on `Task.Factory.StartNew` that calls `RosterDB.Get(listView.Id, false, cts.Token)`, then closes `frmProgress`. Nothing guards that await. If the token is cancelled, or the server call throws, the exception leaves the handler and `frmProgress.Close()` never runs. The progress window is left hanging and the user gets an unhandled exception instead of a message. The code right after already treats a null roster as "open no label window", and its comment names a fetch that ended early as one case.

I'll wrap the await in try/catch/finally. Cancellation is caught and ignored. Any other exception is logged with `Logger.LogError` and reported through `PELDEBEXMessageBox` using the same localized "An error occurred during operation" text and "Operation Error" title as the sync path. The progress form closes in the finally block. `roster` starts as null, so every failed or cancelled path reaches the existing null check and returns without opening anything. I don't need a separate return in the catch blocks.

The sync path has a worse problem. The whole body runs inside `Task.Run`, which means `FrmConfirmSyncDelete` is built and `ShowDialog(this)` is called on a thread-pool thread. WinForms controls must be created and shown on the UI thread, and `this` belongs to that thread. Marshalling the dialog back with `Invoke` from inside the task would work, but it keeps the UI logic buried in a background delegate. Splitting the work is cleaner. The server query `FindDeletedRosterMembers` runs in its own `Task.Run` with the token. The awaited result comes back on the UI thread, where I decide about the dialog. Then the `SyncRosterMembers` call runs in a second `Task.Run`. `ids` is hoisted out and stays null when there are no deleted members, which matches the old else branch. When the dialog does not return OK, I return early, so no sync happens, just as before. That return sits inside the inner try, which is inside the outer try whose finally clause still runs. I should check that this finally does the cleanup I expect, probably closing the progress form, so an early return doesn't leave it open. `frmProgress` is still passed to `SyncRosterMembers` from a background thread, as it was before. How that method updates the form is worth a look, but it is not what I'm fixing here.

The sync error box also calls `PELDEBEXMessageBox.Show(title, message, ...)`. The load path and the usual message-box convention take the text first and the caption second. I'll swap the arguments so the user sees the explanation as the body and "Operation Error" as the caption.

Some edge cases. A cancel that happens before the first task starts is raised as `OperationCanceledException` and caught. A cancel while the confirmation dialog is open only takes effect at the second `Task.Run`, or inside `SyncRosterMembers`. `FindDeletedRosterMembers` presumably never returns null, since the code reads `.Count` directly, as it already did. If it can, that still needs a check.

Tests should cover these cases. A cancelled load closes the progress form and shows no error box or label window. A failing load logs the error, shows the error box with message and title in the right order, and closes the progress form. During sync, the confirmation dialog is shown on the UI thread. Dismissing it without OK performs no sync. With no deleted members, the sync runs with null ids. With some deleted members, only the ticked ids are sent. A failing sync shows the corrected error box.